On the heavy bike level, the boost button does not behave reliably on touch devices. Presses on the button area are not always recognised, and the hit test often misses because touch coordinates and GUI rectangles use opposite vertical origins. Worse, when the player holds boost with one finger and taps another control, such as brake or attack, with a second finger, the boost is cancelled. Boost should start when the button is pressed and stay active until that same finger lets go, whatever other fingers are doing.

The boost script checks touches in FixedUpdate. For each touch it tests whether the touch hits the boost button. If it does and the boost meter is not empty, it sets startboost. Every other case falls into else branches. Those branches clear tallguyControls.boostbool and script.oneWheel and reset boostRect to the idle size. So any touch that isn't on the button, including a second finger on brake or kick, switches boost off.

The release check also calls boostRect.Contains(touch.position) directly. Touch positions have y measured from the bottom of the screen, while the Rect is built in GUI space with y from the top. The test only matches when the button happens to sit near the vertical middle.

I'll remember which finger started the boost by storing touch.fingerId when startboost is set. The two cancelling else branches will then only fire if startboost is true and the touch belongs to that finger, so other fingers no longer interfere. The Contains call gets the flipped point, Screen.height minus touch.position.y. The sibling control scripts need the same flip in their boost and brake checks, and I'll make it there too so every control agrees.

I'm moving the touch handling from FixedUpdate to LateUpdate. Touch phases such as Began and Ended last only one rendered frame, and FixedUpdate can skip them or run several times in a frame.

One edge case: boostFinger holds a stale id when no boost is active. That is harmless because the startboost guard comes first.

Tests should check three things. A second finger touching elsewhere while boost is held leaves boostbool true. Lifting the boosting finger clears it. A tap at the top of the screen does not register as a press on a button near the bottom.